The hole grid rows no longer build against the current hole and ring model. The angle property they list is now called AngleFromHorizontal. The Sequence and TimeSeconds names no longer resolve. The collar offset and rod count are worked out through calls that no longer fit the model.

Refreshing a row also throws when it has no hole, because the rod count is read without a null check. I want the grid to compile again, with locked or in-blast rows and slot rows keeping the same read-only columns. A row with no hole, or no known drill, should show its rod count as not available instead of failing.

Today the read-only lists in HoleGridHoleRow (for a hole that is locked or in a blast) and in HoleGridSlotRow are built with NameOf(Angle), NameOf(Sequence) and NameOf(TimeSeconds). The refresh code has two problems. It calls a free helper, CalculateCollarOffsetFromRingPlane(AssociatedHole), in two places. It also calls AssociatedHole.GetRodCount(AssociatedRingEntity) with no guard. Every other update in that routine checks AssociatedHole Is Nothing and falls back to NaN, Nothing or an empty string. The rod count is the only one that would throw on a row with no hole.

The angle property is now AngleFromHorizontal, so I list that name. The row's grid column binding probably has to use the same name, and I need to check that the designer or column setup does not still say "Angle". Sequence and TimeSeconds probably no longer resolve as members from the row class. A NameOf on them will not compile, so I write the plain strings "Sequence" and "TimeSeconds". These are exactly what NameOf produced before, so the columns they mark read-only stay the same. The cost is that a later rename will not be caught by the compiler. Pointing NameOf at some other type would tie the row to a class it does not otherwise depend on.

For the collar offset I call AssociatedHole.CalculateCollarOffsetFromRingPlane(), the same way the toe offset next to it already calls CalculateToeOffsetFromRingPlane(). The result is the same, without a separate helper. For the rod count, the number depends on the drill rather than the hole. So I ask AssociatedRingEntity.RingSet.Drill.GetRodCount with the hole's length.

I guard the whole chain first. If AssociatedHole is Nothing, or AssociatedRingEntity, its RingSet or the Drill is Nothing, the rod count becomes Double.NaN. I use the null-conditional chain for the guard and only dereference the drill on the other branch of the If. That matches how the other values show "unknown", and it avoids throwing during refresh for detached rows or ring sets with no drill assigned.

Tests should pin down the following. Refreshing a row with no hole completes, and the rod count shows NaN. A row whose ring set has no drill also shows NaN. With a drill, the rod count equals what that drill reports for the hole's length. The collar offset matches the hole's own calculation. For a locked hole and for a slot row, the read-only set contains "AngleFromHorizontal", "Sequence" and "TimeSeconds", along with the other names it listed before.